Biocykle > Cykl Jonasa does not produce its own result. It goes through the ordinary periodic graph path instead of a yearly table. The table should list, for the program's year, the days when the Moon stands to the Sun at the same angle as at birth. It should end at the first such day of the next year. Następny and Poprzedni should step it one year at a time.

In this dispatch, `lw = "@"` shares a branch with `okresowe = "t"`, and both go to `graf("", graph)`. So the Jonas cycle is drawn as a generic periodic graph, not as the yearly table it needs. That table has its own header and searches for days where the Moon–Sun angle matches the natal `sA(2) - sA(1)`. I am splitting the condition. `lw = "@"` goes to a dedicated `jonas(graph)` routine and is checked before `okresowe`, so a leftover `okresowe` value cannot pull it into `graf`. I am not adding more special cases inside `graf`, because its output and heading don't fit this table.

For the branch to trigger, `mnuJonas_Click` must set `lw = "@"` next to `horoskop = "jonas"`. frmDane has to seed `y` and `yp` from the program's year in `ng`, so that Następny and Poprzedni step from that year. A test should pin down the following. Testowa Anna starts at yp 2025. The found day's angle is within 0.1° of the natal angle. The table ends in January 2026. Następny gives yp 2026 and y 2027, and Poprzedni goes back to 2025 and 2026.